When the device list is loaded from XML, one discontinued device in a series causes the devices after it to be filed under the discontinued series. It also stops them from being collected into DeviceSeries.PLC. Each device should land in its own series, and the PLC collection should stay complete.

Inside the loop over a series' elements, each unused (discontinued) device reassigns the shared `series` variable to `u_series`. `series` comes from outside the per-device body, so the reassignment persists for the rest of the loop. Every later device, including in-use ones, is then added to `u_series.Devices`. The PLC check `((int)series.E & PLC_SERIES_MASK) != 0` also reads `u_series`'s code instead of the real series, so in-use devices after the first discontinued one can go missing from `DeviceSeries.PLC.Devices`.

The fix is a per-device local that starts as `series` and is redirected to `u_series` only for that device. The add and the mask test then use that local. I could instead restore `series` after the add, but a local is clearer. The same loop pattern appears in the simulator and compiler loaders and needs the same treatment there. A test should load a series whose order is in-use, unused, in-use. It should assert that the third device is in the real series and that it appears in PLC.Devices when the mask matches.